KMessageBox depends on the LEDVisualization library only for its StaticLED icon. That ties the General controls to a separate library. The message box should use a StaticLED from the General controls instead, so it builds and runs without the LEDVisualization dependency.

KMessageBox lives in de.belderio.HORST.Controls.General. Right now it imports de.belderio.HORST.Controls.LEDVisualization, and InitializeComponent constructs its staticLED through the fully qualified LEDVisualization.StaticLED type. That one control is what keeps the whole LEDVisualization library tied to the message box. A StaticLED is now available in the General namespace. It draws a round LED, lit or not, with blinking and centred text. I repoint the using directive and the designer construction at it.

The designer code uses the fully qualified name. So changing only the using line is not enough, and I update both. The using now names the file's own namespace, which is redundant but harmless. I still need to check which members KMessageBox sets on staticLED, such as _ForeColor, _Luminious and _Animation, and confirm they exist on the new class with the same names and types. The .resx and the project references also probably need a look. A test should open each message box icon type and confirm the LED renders and blinks where expected.